In the sell-plan setup method, the local that holds the string status from `RebindControl` and `SetDefaultData` is named `iRet`. The name suggests an integer, which misleads anyone reading or maintaining the code. The variable should get a name that matches its string type, with no change in behavior.

This method registers the fields on `mSaveData` and then calls `RebindControl`. If the returned string is anything other than "0", it returns early. Otherwise it assigns `SaveDataCls` and calls `SetDefaultData` with the same check. At the end it returns the status. The variable holding that status is `iRet`, but it is declared as `string`. The "i" prefix suggests an int, and that invites mistakes such as comparing it to 0 numerically. I'm renaming it to `ret`, a neutral name that fits the string status code the calls return.

This is a purely local rename inside the try block. The control flow, the "0" comparisons, the early returns and the final return all stay as they are. Nothing outside the method refers to a local variable, so no other file has to change. The catch block doesn't appear to use it either. There is no new behavior to test. The existing behavior is that a non-"0" result from either call is returned as-is, and "0" is returned on success. That should keep passing unchanged.